Interrupting a trial right after it starts, before the platform has leaned at all, leaves the platform stuck as "flattening" even though it is already level. The trial cannot then be resumed and re-run. An immediate interruption should count as flattened straight away so Resume works.

Interrupting starts the flattening motion. The duration is currentXNormalized / 4, so a platform that has not moved gets a zero-length transition. The lean coroutine probably finishes on its very first step and sets Done during the StartCoroutine call. Only afterwards does the interrupt code set the status to Flattening, which overwrites Done. Nothing ever clears that stale Flattening, so the resume path stays blocked. I could special-case a zero duration and skip the coroutine. It is simpler and more general to set Flattening before the coroutine starts, so whatever the coroutine sets last is what stays.

The existing test always waits a second before interrupting, so it never hits this case. I'll extend it. First it interrupts immediately after the second Start and asserts PlatformLeaning is Done. Then it clicks Resume and runs until Recording. Last, it waits 1 and interrupts again, to confirm the normal path still reports Flattening with the popup shown.